The meeting view model is hard to read. Screen-share entries are tagged with bare numbers (0, 1, 2, 3) whose meaning you have to guess. The prebuilt layout-cell count is a literal 10. Locals carry unclear or misleading names such as enumValue, bruceVideoInfo, item1, tmpDao and aboutRmvCell, and some are one-use temporaries. I want these replaced with meaningful names, and the magic numbers replaced with named values that say what they mean. Sharing, layout, popup and image behaviour must stay exactly the same. The aim is to make later work on sharing and layout less error-prone.

This view model builds ScreenList for the share picker. Each screen entry gets Tag 0, the media-file entry gets 1, the "other sharing video" entry gets 3, and the whiteboard entry (shown only when enableWhiteboard and ShowWhiteboard are both true) gets 2. Whatever handles a selection probably switches on these numbers, but nothing at the point of creation says which is which. The layout setup also loops a literal 10 times to prebuild cells. The comment above it explains that cell 0 is the local camera and cells 1 to 9 are videoCell0 to videoCell8, but the number itself carries no name.

My plan is to use the named tag values in MoreOptionTag: SHARE_DOC for screens, SHARE_MEDIA, SHARE_CAMERA and SHARE_WHITEBOARD. I will use MAX_LAYOUT_CELL for the loop bound. I don't want a new enum here. Tag is assigned plain integers today, so an enum would force casts or a type change that would spread into every consumer. Before relying on the constants, I need to check two things: that they hold exactly 0, 1, 3 and 2 in that mapping, and that MAX_LAYOUT_CELL is 10. The whole change is meant to leave behaviour unchanged, and a wrong value would silently mis-route a share choice. I also need to check that other places building ScreenInfo entries, or reading Tag, agree with these names. I'll grep for Tag comparisons against the raw numbers and move them over where I find them.

The renames are local and mechanical. enumValue becomes dualStreamMode. It stays eDSM_Screen unless EnableContentAudio is on, in which case it becomes eDSM_ScreenAudio, and it still goes to dualStreamStart with eDST_Meeting_Rate. bruceVideoInfo becomes cameraShareInfo, because the entry is the camera-share option. item1 becomes whiteboardInfo. In decodeImage, tmpDao becomes image. The try/catch is unchanged: a decode failure still logs a warning and returns the imageDefaulContact resource, so callers always get an image.

A few temporaries add nothing. In DeleteLayoutImageItem, aboutRmvCell is only an alias of cell, so I check and hide cell directly. It still hides only a cell that videoGrid actually contains, and it still does nothing for an unknown key. The hold-state icon callback stores decodeImage's result in a temporary before assigning holdStateIconImg. I assign it directly, still inside the dispatcher BeginInvoke. In the audio-enhancement upload path, the PopupUpload local is used once. Calling SetParameter on AppUIState.getIntance().PopUploadUC reads the same property once, with identical arguments, so nothing changes there.

Sibling view models have the same kinds of problems: myValue in the width setter and the Topmost handler, hostConfText holding the participants caption, duttyarea for the work area, and labName or cameraCellName temporaries around DeleteLayoutImageItem. I'll clean those up in the same pass so the naming stays consistent. As with this file, none of those changes should alter behaviour.

Tests should pin down several things. ScreenList entries must keep Tags 0, 1, 3 and 2 in their current order. The whiteboard entry must appear only when both flags are set. Layout setup must still create exactly ten cells named borderIndex0 through borderIndex9. dualStreamStart must receive eDSM_ScreenAudio only when content audio is enabled. decodeImage must return the default contact image for an undecodable path. DeleteLayoutImageItem must do nothing for an unknown key and for a cell that isn't in the grid.